The fake provider in the tests only records each request's method and path. It does not record the body. So the tests cannot check what is actually sent to the e-invoice outbox, such as the invoice profile type or stray e-archive settings. The test double should expose the last request body so tests can assert on the sent payload.

SahteSaglayici wraps an HTTP listener. For each request it adds "METHOD path" to Istekler, checks the x-api-key header, and answers with a status and body chosen by path. The request's InputStream is never read, so a test can see that POST /v2/outboxinvoice happened but not what JSON went with it. The client is about to rewrite the payload for the e-invoice route: it sets generalInfoModel.invoiceProfileType to 0 and drops the e-archive sections. Only the body can prove that.

I'll add a public Yuk property with a private setter, defaulting to an empty string. I'll fill it by reading the whole input stream right after the path is logged. It holds only the last request's body. That fits the outbox test, because the POST is the final call, after the GET to getuser, and its body overwrites the GET's empty one. Storing every body would be more than this test needs. The test then parses Yuk. It asserts invoiceProfileType is 0 and eArsivInfo is absent.